The boss battle exists as a stage but cannot be reached by playing: choosing point 2-3 on the map does not start it, so it is only reachable by calling into the battle code from a test. Point 2-3 should start the boss stage, and winning it should mark 2-3 as cleared. The boss battle tests should also reach the fight the way a player does, by loading a save from the title and picking 2-3 on the map, so they fail if the map stops leading to the boss.

Today BossBattleTest writes a party to save slot 7 and starts Main. It clicks past the first screen, then builds GameData straight from that slot with GameData.Create(SaveData.Load(Slot)). It grabs the Title scene's root object and runs BattleUtil.StartBattleCoroutine with the Stages/BossBattle prefab, passing a callback that stores the outcome in a protected result field. The win test waits for result to be set and checks that it is Win. The auto-mode test loops until result is non-null. None of this goes near the map, which is why nobody has noticed that point 2-3 never starts the boss.

The cause is on the map side. The builder makes the Stage2_3 location and its StoryEvent, but it never gives the DefaultEvent on stage2_3 a stage prefab, so picking 2-3 has no battle to load. I will set its stagePrefab to a reference to Stages/BossBattle next to the other stage2_3 setup.

I could keep the direct coroutine call in the test and only add the map wiring. That would leave the tests blind to the very wiring I am adding, and they would keep depending on the title object and BattleUtil internals. So StartBattle will follow the player's path instead: click Screen, wait, click Load, click the SaveDataViewItem(Clone), wait, point Stage2_3, click DragArea, click Submit. Since I click the first entry in the load list, the save goes to "0.dat" and the Slot constant goes away. The save entry probably needs a headline to render its view item, so I will write one with the two slave names ウォリアーA and アーチャーA next to gameData.

Reaching 2-3 needs map progress. The selectability setup shows stage2_2 with an AlternativeSymbolSelectability whose otherSymbol is stage2_3, so I will seed clearedChapters with Stage1_1 and Stage2_1 on the assumption that this makes 2-3 pickable. That assumption still needs a check against the selectability classes. If it is wrong, "point Stage2_3" will land on nothing and the test will fail in setup rather than in the fight, which is at least a clear failure.

With no callback, the result field has nothing to read, so the end-of-battle checks move to what the game itself records. The win test still checks that money is 1300 and that "300G" shows up, still clicks the ClearRewardView. It then waits up to 30 seconds for GameData.Instance.ClearedChapters to contain Stage2_3, which is a stronger claim than a Win result because it proves the map point was credited. The auto-mode test, renamed to say the point ends up cleared, loops while the Battle scene is still loaded. It keeps the t < 1800 guard and keeps clicking the talk, tip and ending buttons. After the loop it asserts that Stage2_3 is in ClearedChapters.

The edge case I worry about is the auto loop ending too early. If the Battle scene unloads on a loss, the loop would exit quietly, but the cleared-chapter assert right after it catches that. The tests should pin down three things: loading a save from the title and picking 2-3 reaches the boss opening, a win pays out as before, and the point ends up cleared.